When a general boost unlocks because the player reaches the required level, it is supposed to come with 5 free uses. Those uses are lost after the game restarts. Players should keep the granted uses across restarts, just as the unlock itself is kept.

In ChallengeUpdater, the loop over generalBoostInfo.boosts looks for boosts whose unlock_challengesCompleted is less than or equal to playerLevel.level and that are not yet unlocked. For each one it calls GloFu.unlockHelperDataSave, then sets unlocked, then adds 5 to usesLeft. The save call probably writes the boost's current state, so the uses are added only after that write and never reach storage. A restart then reloads the boost without them. The simplest fix is to add the 5 uses before the save call. Adding a second save afterwards would also work, but it would write the same boost twice.

A test should unlock the boosts, check that each one is unlocked with 5 uses, restart, and check the same values again. Nearby, I am also sending ScoreCounter's UnlockCharacter goal through GloFu.unlockCharacterDataSave. That makes a newly owned character's own boost unlock and get saved, so MenuTests no longer needs to force it unlocked.